Selling an item whose sell animation has no cost label breaks the sale. The animation code only logs the missing label, then touches it anyway, so the coroutine throws and the player never receives the sale money. Selling should always finish and pay out, whether or not the cost label exists.

The sell coroutine has an earlier branch for a null SellAnimationCost that only logs. After it, the grow loop reads SellAnimationCost.transform.localScale.x in its condition, and SellAnimationCost.SetActive(false) runs after the half-second wait. With a missing label, the first of these throws inside the coroutine. The coroutine then stops before AddMoneyWithoutSound, so the payout of cost times GetSellItemGoldModify, truncated to int, never happens.

I could return early in the null branch, but that would skip the wait and, worse, the payout. So I am guarding each use instead. The loop condition checks for null first, which means that without a label the loop is skipped entirely. The sprite's shrink also happens inside that loop, so it won't play in that case, and that is acceptable. The SetActive call gets its own null check. The comment above the loop needs rewording, since it currently claims the loop reads the label even when null. A test should sell an item with no cost label and check that money increases by the truncated amount, for example 12 for cost 10 at a 1.25 modifier. It should also confirm that the normal path still grows the label to 1.5 and hides it.